The USB detection screen's view model holds the detected drive as an object whose type and member names are unclear. Two single-letter-style calls supply the drive text and the drive identifier, so it is hard to tell which value feeds the heading, the scan label, the driver name and the custom-scan drive list. I want this screen to work with a clearly named USB device description and readable accessors for the drive name and drive id. Behaviour must stay the same: this is about making the code maintainable and safe to change.

Right now the view model keeps its detected device in a `tag` field of type `ScanTarget`, exposed through the `Tag` property. When the texts are bound, `Tag.arn()` is formatted into both `IDS_USB_DETECT_HEADING` and `IDS_SCAN_DRIVE`, and `Tag.arm()` goes into `DriverName`. The scan path checks `Tag.arn()` for null or empty, adds it to the drive list, and passes that list to `SetCustomScanSettings`. Nothing in `arn` or `arm` says which one is the display drive name and which is the identifier.

I'll switch the field and the property to `UsbDeviceInfo` and call `GetDriveName()` and `GetDriveId()` in place of the two cryptic calls. The mapping stays exactly as it is today. The value that was `arn` becomes the drive name everywhere, and `arm` becomes the id used for `DriverName`. I'm keeping this a pure rename, with no wrapping or caching of the drive name. The empty check and the list entry should read the same accessor, so their behaviour matches today's. The property's null handling stays as the doc comment describes. A null value only clears the field, and the old texts remain. The notification is raised either way, and a non-null value rebinds at once.

Whatever code constructs and assigns `Tag` has to supply the new type. I still need to check those callers and confirm that `UsbDeviceInfo` provides both accessors with the same meaning. A test should pin down four things. Both formatted texts use the drive name. `DriverName` takes the drive id. An empty drive name leaves the list untouched, and the pop-up call is skipped. Setting null keeps the previous texts.